The HUD's backdrop shows at full strength from the start. It does not stay hidden until opened or fade in the way a dialog's backdrop does. It should behave the same as a dialog backdrop: hidden until it opens, then fading in from nothing, so the HUD does not pop in abruptly.

Right now the scene-building step only matches components that are a DialogBackdrop. It reaches their panel field directly, sets the panel's from value to 0f and deactivates its GameObject, so each dialog's backdrop starts hidden and fades in from zero when it opens. A GeneralHudBackdrop gets none of this. Its panel keeps whatever starting alpha and active state it has, which is why it appears without a fade. I want the same treatment for both types. They are probably separate types with no shared base that exposes panel, so one cast won't cover both. Instead of duplicating the branch, I check either type, then use Reach(_c, "panel") and require the result to be an Extra.UI.AlphaTween. That pattern match also skips cleanly if a component has no such panel, so a null or a different type is not touched.

A test should pin down that the HUD backdrop's panel is inactive and starts from 0f until it opens, and that dialog backdrops still behave as before. The gacha flow test, which waits for the result's back button to become interactable, probably runs through this path too and should still pass with no errors.